The UI test helper cannot be relied on under Mono. Using it for the first time can hang the test run instead of starting the hidden UI thread. When message boxes pop up, the recorded texts hold only captions and button labels, not the message the program showed, so tests cannot check what the user was told.

The helper should start reliably and record each answered box as its caption plus its actual message. It also has to keep compiling once it is used alongside the program's own types, so tests can open the main window through it.

The module's field `host` is set by `StartHost` while the module is still initialising. `StartHost` starts a thread, waits on `ready`, and meanwhile the thread assigns the module's `WithEvents answerer` field. Touching a module field from that thread requires the module's type initialiser to finish, and that initialiser is itself blocked on `ready`, so the two wait on each other. I will keep everything on that thread local. The timer becomes a local with its Tick wired through `AddHandler` to a plain `Answer` sub, and I store it in `created.Tag` so the form keeps a reference to it. I will add a comment so nobody reintroduces a field there. Only creating the delegate happens during startup. `Answer` actually runs later, on ticks, after initialisation is over.

The second problem is the message text. `Answer` currently joins the `Text` of the box's child controls with the form's `Text`. Mono's `MessageBoxForm` paints its message itself and does not expose it as a control, so the message is lost. I will read the private `msgbox_text` field by reflection and record "caption: message". If the field is missing I fall back to an empty message rather than failing, so a different runtime still works, just with less detail. Pressing the accept button, or the other path, stays as it is.

Tests will now start the program's `FrmMain` through `Ui.Run`. The bare name `Action` in `Run`'s signature is probably ambiguous with something in the program, so I will qualify it as `System.Action`. A test should open the main window through `Ui.Run` and assert on its state, which also proves the host starts without hanging. Later tests can then assert on `Messages` entries containing the real box text.